The member level settings window (`vip_planSettingWin`) keeps its own copy of the XAML wiring in its code-behind. That copy holds the fields for the named controls, the `InitializeComponent` loader and the `IComponentConnector.Connect` mapping. Because of it, the class cannot work with the normal XAML build. Any control added to or renamed in the XAML also means editing numeric connection IDs by hand.

The code-behind should contain only hand-written logic. The window must still open, list the member plans and keep its buttons working, as the other windows being cleaned up the same way do.

Right now `vip_planSettingWin` is a plain, non-partial class tagged with a `GeneratedCode("PresentationBuildTasks", ...)` attribute. It declares `addPlanButton`, `editPlanButton`, `delPlanButton`, `exitButton` and `planGrid` itself, plus a `contentLoaded` flag. Its `InitializeComponent` loads `/lanvalin;component/ui/setting/定义会员级别/vip_planSettingWin.xaml` through `Application.LoadComponent`. `Connect` assigns targets by ID 1 to 5 and, oddly, sets `contentLoaded` in the default branch. All of this duplicates what the XAML compiler emits for a page whose `x:Class` names this type. The two can't coexist: either the project skips compiling the XAML, or the generated partial collides with these members.

I'll make the class `partial`, drop the attribute and the `IComponentConnector` interface, and delete the control fields, the flag, `InitializeComponent` and `Connect`. The build then supplies them again. I could keep the hand copy and leave the XAML out of the build, but every layout edit would then need a matching hand edit to the IDs. That's the fragility I want gone. The constructor and the plan-loading logic stay as they are. The query still fills `planGrid.ItemsSource` with every `vip_planTableSet` row whose `p_等级名称` is not `oc_vip_UserDict.普通会员`.

Things to check: the XAML's `x:Class` must be `lanvalin.ui.setting.vip_planSettingWin`. Its `x:Name` values must exactly match the five field names the code-behind uses. The file must be built as a Page so the generated partial exists. `Connect` here only assigned fields, so any event hookups probably live in the constructor or in XAML attributes, and they need to keep working. Some usings, such as `System.CodeDom.Compiler`, `System.Diagnostics`, `System.ComponentModel` and `System.Windows.Markup`, probably go unused. A test should open the window and confirm that the five controls are non-null and that the grid lists plans without the 普通会员 entry.